Table loaders throw away the contents of any column whose header they do not recognise. Saving the table then writes those cells out empty. Loading a table and saving it again should keep every cell of unrecognised columns as it was, so a round trip doesn't quietly erase data that some other tool or a newer schema depends on. The fix applies to this table and the other generated loaders.

Today the loader's column switch reaches the "NODEFINE" case for a header it doesn't know and just breaks, so the cell is never kept anywhere. SaveToFile rebuilds each row from the struct fields in title order, and in that same case it appends an empty string. The column survives but every value in it is blank. The struct has no field for unknown columns, so the value is lost unless I keep it separately. spaceList already keeps per-row side data keyed by the row object. I'll add a parallel cellList dictionary keyed the same way that stores the row's split cell array. I'll clear it with the other containers at load time. On save, the NODEFINE case looks the row up and writes cells[i] if it exists.

Edge cases: rows created in code have no entry, and rows may be shorter than the header. Both fall back to writing nothing, because of the TryGetValue check and the i < cells.Length guard. The same edit is needed in every generated loader, with their different local names (oValue, vecDatas, stringArr, sValues). A test should load a table with an unknown column, save it, and check that those cells match the input.